After leaving the Restaurant's layout edit, its panels can stay on screen: the support points panel and the edit's buttons remain up, and a placed piece's drag panel also stays. Returning from the edit should clear every panel it brought in. The walkthrough test should also confirm that the points panel shows idol 1's ten points.

Today the walkthrough opens the layout edit and waits for LytEdit/BtnReturn. It then reads m_points[0] at once and expects it to end with "10". It opens the points detail, closes it, and taps Return. After that it goes straight on to the heroine. The edit's panels probably stay active after Return, because nothing hides them on the way out. The points panel comes in with the edit and counts its points from its first frame, so reading it in the same frame as BtnReturn appears can race that count. A couple of frames' wait fixes the read.

For the leftover panels, the test should pin down the outcome, not the means. After Return, I wait for MainButton/BtnLayout, give it 30 frames, then assert that neither the support BtnDetail nor LytEdit/BtnEditFurniture is shown. The companion test checks the same for LytDragPanel after BtnLargeOK. Its save sequence no longer taps BtnChangeLayout, so that button's place in the edit UI needs a look.